The OpenOCD settings control in the portable GUI still depends on the older helper layer: its Editor property is registered through the old dependency-property helper, error reporting goes through a message service extension, and the OpenOCD file browse dialog needs a window context that happens to support a second-generation file dialog. The J-Link settings control is moving to the new Dravidor portable abstractions. The OpenOCD control should follow so that both debug-settings editors rely on the same property and dialog/reporting facilities. Behaviour must not change: errors are still shown, and a cancelled or unavailable browse leaves the current path alone.

Right now PortableOpenOCDSettingsControl imports DynamicSyntaxHighlighting.Infrastructure. It declares EditorProperty as a DependencyProperty<OpenOCDSettingsEditor> built with DependencyPropertyHelper, and the Editor accessor calls Get and Set on it. Both catch blocks send exceptions to this.GetMessageService().AlertException. BrowseForOpenOCD_Click builds a FileDialogConfig and casts GetWpfWindowContext() to ISimpleWindowContext2 so it can call ShowFileDialog2. A null result covers two cases, a cancelled dialog or a context without that interface, and in both the path stays as it is.

The reason for the change is consistency with the rest of the portable GUI. The J-Link control is being switched from ContextProperty to StyledProperty and PortablePropertyFactory in Dravidor.GUI.Portable.Abstractions, with GetValue and SetValue accessors. This control is its sibling, so it should use the same property mechanism and should stop depending on the older infrastructure namespace. I'll register Editor through PortablePropertyFactory<OpenOCDSettingsEditor>.Register<PortableOpenOCDSettingsControl> with the same name and the same null default. Errors will go through PortableGUIService.ReportException(this, ex). The file dialog will go through PortableGUIService.LocateOnce(this, false)?.CommonDialogs.ShowFileDialog using a FileBrowseRequest of type Open. The title and filter strings stay the same.

I could keep the window-context cast and change only the property, but that would leave the file half-migrated on the old interfaces. Passing false to LocateOnce probably means "don't throw if no service is found". With the null-conditional, that keeps the current rule: a missing service acts like a cancel, and the early return on null still applies. The comment needs updating to say "no GUI service is installed" in place of the old ShowFileDialog2 wording. The code after the null check that stores the chosen path is left untouched.

Other things still to check: any XAML bindings to Editor should still work through the new StyledProperty, and the remaining imports (Controls.Basic, Services) should still resolve. A test should confirm three things: setting Editor reads back the same instance; a null dialog result leaves the configured OpenOCD path unchanged; and an exception in either handler reaches ReportException rather than escaping.